The updater's startup class does not reliably get its message box texts and titles from the updater's localized string resources. Its warnings for a second instance, a failed download, an unreadable version file, an already current version, an updater started on its own and a client that is still open all refer to "Resources" without qualification. Inside that class the name may bind to something else, which probably stops the project from building. Every one of these prompts should show the correct localized text and title, so the updater builds and reports its state to users as intended.

The startup class of the updater, in the JallaLor.Updater namespace, shows its dialogs through MessageBox.Show. It passes members such as Resources.MessageBoxProgramAlreadyRunning, Resources.MessageBoxCantReadFile and Resources.MessageBoxTitleError. The rest of the flow is sound. A duplicate instance disposes the mutex and shuts the dispatcher down. A download or read failure calls Environment.Exit(0). An exact string match between the server version and the current one also exits. An updater started without a running client asks Yes/No before it opens MainWindow. A client that is still running gets told to close. The problem is the name lookup, not the logic.

This class calls Current.Dispatcher, so it probably derives from the WPF Application class. Application has its own Resources property, a ResourceDictionary. Member lookup prefers an inherited member over a type brought in by a using directive or by the enclosing namespace. So a bare Resources here almost certainly means the application's resource dictionary, not the generated strings class. That dictionary has no MessageBoxProgramAlreadyRunning member, so these lines probably don't compile. The new update window avoids the problem because it is not an Application. It writes Properties.Resources and reaches the updater's Properties.Resources class through the namespace.

The obvious fix is to copy that window and write Properties.Resources here. Application also exposes a Properties member, an application-wide dictionary, so the same trap applies. Inside this class Properties.Resources would bind to that dictionary and still fail. A using alias for the strings class would work, but it adds a name that readers must track down. I'll spell out JallaLor.Updater.Properties.Resources at each call. That form is long, but nothing can shadow it. It is also a purely mechanical edit that leaves every argument besides the text lookup untouched.

Behaviour should otherwise stay exactly as it is. The buttons and icons stay the same: OK with Warning or Error, and YesNo for the standalone-start prompt. The comparison against MessageBoxResult.Yes is unchanged. So are the Environment.Exit(0) calls and the Current.Dispatcher.InvokeShutdown() calls. There is one subtlety about which language these prompts appear in. MainWindow sets Properties.Resources.Culture from the language index only when it is constructed. Any dialog this class raises before that uses whatever culture the resources class already has. Switching to the fully qualified name doesn't change that. I'll leave it alone here and note it as something that may still need a look.

I need to check every call site in this class, including any not in the blocks I'm touching. Any other unqualified Resources or Properties access in this class would hit the same shadowing. The title strings MessageBoxTitleWarning and MessageBoxTitleError, and the message strings, must exist in the updater's resource file. MainWindow already uses MessageBoxSomethingWrongCheckConnection and MessageBoxTitleError from there, but I haven't confirmed the others. I also need to check that each localized variant has them, or those cultures will fall back to the neutral text.

First, a test should confirm the updater project builds. Beyond that, I'd check each branch's prompt. A second launch while one instance holds the mutex should show the already-running warning and exit. A simulated download failure should show the connection error. An unreadable version file should show the can't-read error. Matching versions should show the up-to-date warning. Starting with no client running should show the Yes/No prompt, and only Yes should open the update window. Starting with the client open should show the close-application error. Each check should assert the localized text and the expected title, not just that a box appeared.